The data-access methods on DatabaseCore use inconsistent names. Some end in Async and some don't, and the same local query source goes by four different names (Synced, DeviceDatabase, Local, Lite). The goal is one consistent vocabulary, so callers and readers can tell what each method returns and which query path runs.

In this file, FindUserCardsByGroupingAsync switches on GetQuerySource(false). It matches RemoteServer and Synced, while the partial class files next to it match Server plus DeviceDatabase, Local or Lite for what is plainly the same local Couchbase Lite path. The card lookup returns the cards of one grouping, so I am renaming it FindCardsInGroupAsync and changing its cases to QuerySources.Server and QuerySources.Mobile. The query bodies, the two left joins and the ordering caveat in the comments all stay as they are. I could alias the old enum members instead of renaming them. That would keep every spelling alive, which is the confusion I want gone.

Renaming enum members and public methods breaks callers. The QuerySources definition and every reference to the old method names in the other projects still need a look and an update. The compiler will catch any missed code reference, though not old names left in strings or comments. A test should confirm that a Mobile source returns the grouping's cards and that an unhandled source still gives an empty list.